The report-history grouping code is hard to follow because its names say nothing about what they hold. The report-to-group dictionary is called _qmDict, locals and parameters are named qm, qm0, rGQM and r0, and the doc comments repeat these names. Readers have to rebuild the meaning from usage every time they touch the matching and merging logic, which is the subtle part of this class. I want the names to describe their roles: which group a report belongs to, which report matched, which group absorbs another. Behavior, locking and events should not change.

The class keeps a dictionary from ReportModel to ReportGroupCollection, and that dictionary also serves as the lock object for both key tables, _prefixTreeRoots and _reportTables. GetGroup looks a report up in it. AddModel walks each group key of a new report. Sortable keys are scanned outward in both directions from an index while PreMatch holds, and every entry that Match accepts calls UpdateReport. Other keys are looked up in a per-type table: if the key is found, that report is passed to UpdateReport, and if not, the new report is stored under the key. When the scan ends, the report is added to the dictionary with either the group it joined or a new group built from it. GroupCreated is then raised with that group, outside the lock.

The problem is only the naming. _qmDict, qm, qm0, rGQM and r0 are unclear names, and they hide the two-role structure that makes UpdateReport and MergeReports worth reading. In UpdateReport, the ref parameter is the group the incoming report has joined so far, and the other group is the one that owns the report just matched. In MergeReports, the first argument absorbs the second. With names like qm and qm0, it is easy to pass the arguments in the wrong order or to misread which group GroupUpdated reports on. I am renaming the dictionary to _groupByReport. The accumulated group becomes group, the matched report becomes matchedReport, the group found for it becomes matchedGroup, and the absorbed group in MergeReports becomes mergedGroup.

I considered a broader cleanup, such as pulling the repeated enumerator and try/finally blocks in MergeReports into a helper or restructuring the lock scopes. I am not doing that, because it would mix behavioral risk into what should be a pure rename. The local named groups in MergeReports is a little confusing next to the new group and mergedGroup, since it enumerates entries of the merged collection. I leave it unchanged to keep the scope tight, though it may be worth a later look.

The edge cases are about keeping semantics exactly the same. The lock target must stay the same dictionary instance, so every lock statement has to move to the renamed field together. The doc comment on MergeReports says GroupUpdated fires while the dictionary lock is held, and the AddModel comment says adding the same report twice throws. Both stay true and only need their names updated. MergeReports has to keep raising GroupUpdated with the absorbed group, not the surviving one, and the argument order at the UpdateReport call site must not flip. UpdateReport still takes a lock on the matched group before calling AddReport, and MergeReports still locks the surviving group around MergeFrom.

The fields and methods involved are private, and the public surface stays the same: GetGroup, AddModel, GroupCreated and GroupUpdated. So other code probably needs nothing. Other code in the program still needs a look to confirm nothing depended on the old field name, for example through reflection or debugging helpers.

Tests should lock in the behavior the rename must keep. A report with no matches gets its own group from GetGroup. A report matching one existing report joins that report's group. A report that matches reports in two different groups merges them: afterwards every report resolves to the surviving group, and GroupUpdated is raised with the absorbed group. Adding the same report twice surfaces as a CoreWorkerException. An excluded report never reaches GetGroup.